In the shutdown settings of the instrument method editor, the rule that the upper pressure limit must exceed the lower limit by a minimum difference misbehaves when the limits are shown in a unit other than bar, such as MPa. The check uses the raw bar figure while the error message shows the converted value, so validation and message disagree. Separately, changing the final flow value before the lower-limit settings exist can fail. Both should behave correctly.

The constraint setup converts m_PressureMinDiff from bar into the unit of m_PressureLowerLimit's numeric type through TypeHelper.ConvertUnitOfConstant, and it uses the result, minDifference, only to format the error message. ValueConstraintChecker.Val1GreaterEqualVal2 still gets the raw m_PressureMinDiff, which is in bar. When the limits are in MPa, the checker compares MPa values against a bar-sized gap. A 5 bar minimum turns into a 5 MPa requirement, while the message tells the user 0.5. The fix is to pass minDifference to the checker as well, so the check and the message share one number in one unit. I'm not converting the limit values back to bar. The checker compares whatever the two settings hold, so converting the constant once fits better. I'll update the comment so it no longer says the conversion is only for the message. It also wrongly mentions the flow-rate parameter.

FinalFlowValue_PropertyChanged calls UpdateLowerLimitSettings on every "Value" change. That handler can probably fire before LowerLimitSettings has been assigned, for example during setup. So I'll skip the update when LowerLimitSettings is null rather than let it fail. Tests should cover three cases. With the limits in MPa and a 5 bar minimum, a gap of 0.5 MPa passes and anything below it fails. With the limits in bar, behaviour stays as it is today. A flow value change before LowerLimitSettings exists does not throw.